When the server drops the socket without any stated reason (the player was not kicked and the client did not close it), the game does not treat it as a server-side disconnect. The player should get the normal "connection lost" handling in that case, just as for a known disconnect.

In the disconnect handling, once `_socketConnect` was `SOCKET_CONNECT_SUCCESS`, it gets flipped to `SOCKET_CONNECT_FAIL` and the code branches on `_disConectType`. The `BeKick` branch shows a modal with "网络已断开,请重新连接". But when the connection simply drops, nothing has set the type, so it is still `DisConnectType.Unknown`. That probably falls through without any of the intended reactions. The player then sees a silent failure.

The smallest fix is to say what Unknown means here. Nobody recorded a kick or a client-side close, so the server must have dropped us. I'll promote `Unknown` to `BeDisconnect` right before the branching, so the existing `BeDisconnect` path handles it. I won't add a separate branch for Unknown. Explicit kicks and client closes keep their own types. I still need to check how `BeDisconnect` is handled below, and that `_disConectType` is reset to Unknown on reconnect, or a stale value could hide this case. A test should drop the server connection with no prior type set and assert the `BeDisconnect` behaviour.